Several test classes each repeat the same steps to enter the world and equip the starting sword from the bag: open the HUD, wait for the first bag slot, equip it, and wait for the weapon. New tests such as the envoy robbery and the recharge-guide quest need this too. The sequence should live in one shared place, so it can't drift between copies.

Right now JobsCTests' EnterWithSword calls p.EnterWorld, clicks the HUD, waits for Box_PackageItem0's Icon, clicks the slot and then the goods tips' Btn_2, and waits until Me.GetEquipment(10) is non-null. JobsNOTests' ChallengeWithSword repeats the same steps with its own Pack constant. The new O16 robbery and L8 quest tests would make further copies. I'll move the sequence onto PlayerSession as a fluent EnterWithSword that returns the session, next to EnterWorld. There it can't use a test's Me helper, so it reads the main player through UnitySingleton<PlayerManager>.

I'm not making it a shared base-class helper because the test classes only share the session object. JobsCTests keeps its own wrapper, since it still has to wait for the Bandit after equipping. JobsNOTests calls the session method directly.

The waits have to stay the same, especially the Icon wait before the click and the slot-10 equipment check, because skills fail without a weapon. The existing C and N/O tests that already use this path should keep passing, and they are the real check that nothing changed.